When the mission-finish count query or the WeChat bind check succeeds, the server's answer is only written to the error log, and the callers' callbacks never run. Callers need the parsed response delivered to them so that counts and bind status can be acted on.

Right now, in both the mission-count request and the social bind check, a successful response (status 200 with no error) goes to Debug.LogError(response.Text) and nothing more happens. Anyone who passes a callback, such as QueryMissionFinishCount or BindSocialCheck_Wechat, waits forever, and a normal success also shows up as an error in the log. These two handlers look like leftover stubs. The other endpoints in this handler probably already parse the response and invoke the callback, so I'll follow that pattern: JsonMapper.ToObject into Mission_Count.DataReceive or Bind_Social_Check.DataReceive, then invoke the callback only if both the parsed object and the callback are non-null.

The failure branch stays as it is. A test should start the game and share once, then call both requests with callbacks. It should assert that the count for "daily_share" comes back as 1 and that the bind check returns the user's id. That pins down that each callback really receives the deserialized data.